The helper that builds the optimisation parameters sets every field of `optim_param_struct` by hand, most of them to zero or null. It is long and noisy, and it must be edited whenever the struct gains a field. It should be shorter and keep the same values.

Right now `GetOptimParam` declares an `optim_param_struct` without initialising it. It then assigns `nbProc` and `methodType` from its arguments, `readFromDisk` to 0, and `sourceFile` plus `tempFile0` through `tempFile5` to null. Because the local is never created with `new`, C#'s definite-assignment rule forces every field to be written before the struct can be returned. So this list probably has to cover the whole struct, and adding a field would break the build here.

I'll build the value with `new` and an object initializer that sets only `nbProc` and `methodType`. Every other field then takes its default, which is 0 for `readFromDisk` and null for the file fields, the same values as today. A short comment will say that there is no source file and there are no temp files. Callers see no difference. A test only needs to check that the two arguments are carried through and the other fields come back zero or null.